Calling this SmartList Builder dictionary procedure wrapper and passing null for the optional per-field arrays InMatchCase, InDateTokenFrom or InDateTokenTo fails with a NullReferenceException inside the wrapper's argument checks. Callers who do not use match-case or date-token filtering should be able to leave these arrays out. A wrong-length array should still be rejected with the usual ArgumentException.

The wrapper builds its args array one parameter at a time. Before it converts InMatchCase, InDateTokenFrom and InDateTokenTo with ArrayOfPrimitivesToArgument, it checks that each has exactly 4 entries and throws an ArgumentException naming the array if not. Those checks read .Length right away, so a null array throws a NullReferenceException before the intended check or the conversion can run. For these optional inputs, a caller who does not need them should be able to pass null. The fix is to guard each length check with a null test. A non-null array of the wrong size still gets the same localized ArgumentException text as now.

I am not adding a separate null check that throws, because the point is to accept null. I still need to look at whether ArrayOfPrimitivesToArgument handles null correctly and how the other array checks in this method and in sibling wrappers are written. Where they share the same pattern, they probably need the same guard. Tests should cover three cases: null for each of the three arrays goes through without an exception, a 3- or 5-element array still throws ArgumentException with the right parameter name, and a 4-element array is passed through unchanged.